The message contract classes in AppDataContract, such as ExchSubclientInfo, LaptopActivatedByUserOrUserGroupResp, GetLaptopsForMigrationResp and ServiceAccountCreationReq, wrap every numeric class id and field id passed to the class and field definitions in an explicit unsigned cast. The cast adds nothing, because every id is a small positive literal. It clutters long lines and makes the definitions harder to scan and compare against the field lookups. I want these definitions written with plain numeric ids. The class ids, field ids, names, types and flags that callers get back must stay exactly the same.

Today `getClassDef` on ExchSubclientInfo builds its `XmlManagedMsg.Cdef` with the class id written as `(uint)503702465`. Every `XmlManagedMsg.Fdef` does the same with its field id, both in the per-id lookup (which switches on `fieldId % 10` and then compares against exact ids) and in `getAllFields`, which lists all nine members. The comparisons in this file, such as `fieldId == 3334240`, already use bare literals. So the casts exist only on the constructor arguments, and each id is written in two forms in the same method.

Each of these ids is a positive integer literal well under the signed 32-bit maximum. In C# a constant int expression whose value fits the target type converts implicitly to uint. So if the parameter is still uint, the bare literal binds to it with the same value. If the parameter has been widened or changed to a signed type, the bare literal fits as well. In either case the cast is noise, so I drop it everywhere it wraps a constructor id. I leave the literal, name, `PrimitiveType` value and both boolean flags untouched.

I could make the comparisons match the constructors by adding casts to them, or by casting through a named constant per field. Either would add more text to code whose problem is already too much text, so I go the other way. In ServiceAccountCreationReq the `fieldId == (uint)...` comparisons also carry casts. I am scoping this to the constructor arguments so the change stays a single, uniform edit across the message classes. Those comparison casts may be worth a later pass, but they don't affect the ids returned.

The main risk is overload resolution. If `Fdef` or `Cdef` has more than one constructor taking an id of different integer types, removing the cast could pick a different overload. That overload might store the id differently or behave differently for `eENUM` and repeated `eMESSAGE` members. I still need to look at the constructor signatures before relying on this. I also need to confirm that no id anywhere in the touched classes is large enough for an unsuffixed literal to become uint or long on its own. All the ids here are well below that, but other message classes with the same pattern need the same check.

The same edit has to land in every message class that follows this pattern. That includes the ones already named, which carry the same casts in `getClassDef`, the field lookup and `getAllFields`. I keep the per-member flags exactly as they are. `backupSetType` keeps its last flag true, and `users` stays the only repeated member here. Likewise `laptopDetails` in LaptopActivatedByUserOrUserGroupResp keeps its first flag true. The comments describing those flags stay accurate and stay in place.

A test should pin down that nothing observable moves. For ExchSubclientInfo, `getClassDef` should still report name "ExchSubclientInfo", namespace "AppDataContract" and id 503702465. Looking up each of the nine field ids should return an `Fdef` with the same id, name, primitive type and flags as before. An id whose remainder matches a case but which is not one of the listed ids should still return null. `getAllFields` should return nine entries in the current order with matching ids. The same checks should run for the other touched classes. A round trip through serialization of a populated message would also confirm that field ids on the wire are unchanged.